Once a customised invoice is made from a ticked fee and saved, nothing checks that voiding it in 业务发票管理 (the invoice query list) hands the fee back. The fee has to be free to be invoiced again, and frmView should show it as not yet invoiced. Otherwise a voided invoice leaves the charge stuck as "invoice made" and it cannot be billed.

The existing test opens cm.rm.frmView and enters the bill of lading COSU6261109902. It makes a customised invoice from a ticked fee and checks the saved T_CM_INVOICE row. The invoice number starts with INV plus the yyMM of today, INVOICE_TYPE is "0", and its single T_CM_INVOICEDTL row carries 800. It stops there. The other half of the life cycle, voiding the invoice in the invoice query list, is never exercised, so nothing proves the fee's INVOICEMADE mark is cleared. I'll extend this test rather than write a new one, because it already builds the exact invoice and knows its number.

In the same test I open cm.rm.frmInvoiceQueryList with OK answered. I filter txtBL_NO by the same bill and query. I tick the row in dgrT_CM_INVOICE whose INVOICE_NO matches, then press btnRevoke and answer Yes to the confirmation. Then I re-query frmView and assert that the INVOICEMADE column of T_CO_FEEDTL in dsFreightList1 is a single empty value. That pins down both that the revoke reaches the fee and that only the one fee row comes back. The list form is declared next to the first form and starts as null, so the finally block closes it with a null check when the test fails before it opens. I rename the test to say it also covers the void. If revoke doesn't clear the fee today, the revoke code in the invoice list probably needs a look as well.